Several classes under Dynamics.AX.Application, including this one, lack the static pre/post delegate slots that their method wrappers expect. The assembly therefore probably does not build, and pre/post event handlers cannot hook those methods. Every affected class should provide these hooks so the project compiles and extension handlers can attach again.

The class ends after a wrapper method that returns __xppOriginalMethodResult, which suggests its methods route through the standard pre/post handler pattern. That pattern uses static fields of type Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate, one for the pre side and one for the post side of each hooked method. Those fields are probably referenced but not declared here, which would break the build. I plan to declare seven pairs, czo through dab, as public static fields at the end of the class. My guess is one pair per wrapped method, but I still need to check that count against the actual references. The names are unclear, but they must match the call sites exactly. Removing the references instead would drop the extension hooks, so declaring the fields is the smaller and correct fix.

Many other classes, including some under the Forms namespace, need the same treatment with their own pairs. I need to confirm that no name collides within a class. The new fields start as null, so I should check that the wrappers test for null before invoking them. A test should confirm that the project compiles and that a wrapped method with no handler attached behaves as before. It should also show that a handler attached to one pair fires on the right side of the call.